Each time a Rivr profile image item is filled with a post, it loads the post's PNG into a new texture and wraps it in a new sprite. Nothing ever frees them, so reusing or repeatedly refreshing profile items leaks texture memory. Textures and sprites created for a post's image should be released when the item is refilled or destroyed.

Right now the setup method resolves the file path through RivrDataManager.Instance.GetURLForIMGKey(rivrPost.img) and calls LoadPNG. If a texture comes back, it passes Sprite.Create(texture, ...) straight into SetImage and keeps no reference. Textures and sprites made at runtime are native objects that Unity does not garbage-collect when the managed reference goes away. Every refill of the item and every destruction of it therefore leaves the old texture and sprite alive. Unloading unused assets might eventually catch them, but only if it runs, and only if nothing still references them.

I'll keep the texture and sprite this item created in two fields. A small release helper destroys the sprite and then the texture and nulls both. It runs before each new load and from OnDestroy. I only track what this item made itself. The fallback character portrait from SetCharacterName is shared, so it must never be destroyed, and those fields stay null on that path. Refilling with a missing image still frees the previous image. A test should refill an item several times and destroy it, then check that earlier textures and sprites report as destroyed while the portrait fallback survives.